Heroines' health is now counted in a few hearts instead of 100 points, and enemy and hazard hits are scaled to match. The puzzle test where Bubbles runs through raised spikes and an electric current still expects her to take both hazards twice. It needs a route that still tests both hazards but stays sensible on the smaller scale.

Right now the test taps Bubbles at 3 7 and swipes up to 3 5. She flies up over the raised SpikeTile and through the ElectricBoxGroup's current, loops round, and crosses both again. The test then asserts that her CurrentHealth is MaxHealth minus 2 × (spikes.damage + group.shockDamage). On a 100-point scale that double pass was harmless. With heart-sized health, two rounds of spikes plus shock probably take most or all of what she has, and a downed heroine would no longer show the damage arithmetic the test means to check.

I could keep the route and only loosen the assertion, but then the test would be about her going down, not about the hazards. Instead I swipe her down, from 3 7 to 3 8. She loops round to the top and comes down through the current and over the spikes once each. The assertion becomes MaxHealth minus (spikes.damage + group.shockDamage). It still reads both damage values from the components rather than hardcoding hearts, so it pins exactly one hit from each hazard. It also keeps checking that Engine.Exceptions is empty. The comment needs rewording to describe the new route.